The MainForm field that holds the "next" entry in the Optimize menu is named as if it were a save item. It is easy to confuse with the real save item, _mnuSaveItem. The name should match what the item does, with no change in behaviour.

The field _saveMenuItem is created with the NextToolTip text and wired to OpenDetailsDialog. It is inserted after the optimize-max entry in the Optimize menu, and it is the menu partner of _nextButton. In the enable routine it sits in the array that is switched on or off by hasActive. hasActive is true only when some GridResult row carries the active tag and enabled is set. Nothing about it relates to saving. The class also has a separate _mnuSaveItem, so the two names invite mistakes when someone edits save or next behaviour. A comment on the field would leave the trap in place, so renaming it to _nextMenuItem is the cleaner fix.

The rename has to cover the field declaration, the lazy creation block (the Is Nothing check, AddHandler and the menu insert) and the enable loop. The loop keeps skipping items that do not exist yet, so calling it before creation still works. VB identifiers are case-insensitive, so I should search the whole project for any other reference to the old name that needs updating. A test should confirm that the next menu item is still enabled and disabled together with _nextButton.